Editing multi-level keyboard keys in the cash register configuration has several problems. Assigning a function while editing level 2 or 3 wipes the key's level-1 PLU and replaces the key's stored function. Switching a level to a function leaves that level's PLU, and the PLUs of higher levels, in the saved data even though the screen shows them cleared. Assigning a PLU on level 1 leaves a previously mapped department in place. The department-colour update crashes when the current level has no PLU. Each level should be editable without corrupting the others, and the editor should not crash.

Right now, when a function is chosen for a key, the view model sets the content type to Function, stores the function, calls ResetMappedData and writes Model.Function. The existing comment says ResetMappedData clears every PLU level in the model, not only the selected one. So picking a function on level 2 or 3 also drops Model.Plu, the level-1 PLU, and overwrites the key's one function slot. Only level 1 should do that. On levels 2 and 3 I keep setting the Function property and content type but skip ResetMappedData and the Model.Function write, so the level-1 PLU and its function stay as they are.

The same handler clears PluLevel2 and PluLevel3, or only PluLevel3 when level 3 is selected. It does this only on the view-model properties, so Model.PluLevel2 and Model.PluLevel3 keep their old objects and get saved. I clear the matching model fields next to the properties, keeping the existing rule that a change on level 2 also drops level 3.

When a PLU is assigned on level 1, it goes into Model.Plu but any department mapped to the key stays. A key should not keep both. I call ResetDepartment first. I believe that helper already exists and only clears the department mapping, but I still need to check it doesn't also clear Model.Plu or the PLU levels.

The department-colour handler reads PluLevelN.DepartmentSelection for the selected level. It can run while that level's PLU is null, for example right after switching to a function, and then it throws. I add a null check per level and leave Color unchanged when there is no PLU. The comment there says the colour follows the current level's PLU no matter which PLU raised the change. The null check doesn't change that.

Tests should cover four cases. A function set on level 2 or 3 leaves Model.Plu and Model.Function untouched. Switching level 2 to a function nulls both model levels 2 and 3. Assigning a level-1 PLU clears the department. The colour update runs without error when the selected level's PLU is null.